The upload tests carry their own private copy of the code that writes a flat ODP presentation and has LibreOffice convert it to .pptx. A near-identical helper already lives in the document tests. The only difference is that the upload copy needs an extra text style, one whose font this machine does not have. These copies will drift apart, and any fix to the shared recipe (namespaces, the soffice call) then has to be made twice. The upload tests should build their deck through the one shared path. They should still produce the same one-page deck in the missing font.

MakePptx in the upload tests builds a complete flat ODP document by hand. It has its own namespace string, a page layout of 25.4cm by 19.05cm, an automatic text style T1 whose fo:font-family is "Zyxwv Missing Sans", a Default master page, and a single page holding a text frame that reads "Upload me". It writes this to name.fodp in Dir, runs soffice headless to convert it to pptx, and returns the path. DocumentTests.Pptx does almost exactly the same. It uses the same page layout, master page and soffice invocation, but it is private. It also has no way to inject anything into office:automatic-styles, and that is the other reason MakePptx could not reuse it.

The fix is to widen the shared helper rather than keep the duplicate. I make DocumentTests.Pptx internal so other test classes in the assembly can call it. I also give it an optional styles argument, defaulting to the empty string, that is spliced into automatic-styles right after the pm1 page layout. I considered a more specialised hook, such as a font-family parameter. I decided against it because a raw styles fragment mirrors how the pages argument already works and keeps the helper generic. The empty default means the existing DocumentTests callers produce identical XML to before.

MakePptx then reduces to one call, passing Dir, the name, the page markup, and the T1 style markup. One small difference remains: the shared namespace string also declares xmlns:xlink. That is harmless for this document, since an unused namespace declaration changes nothing LibreOffice renders. The profile directory and output path stay the same. Both helpers put the profile under the given directory and the .pptx beside the .fodp.

No new test is needed. The existing upload test should still see a one-page deck whose text uses the missing font, which is what it relies on. The DocumentTests cases should pass unchanged, which confirms the default styles argument leaves their decks as they were.